The multi-dose screen has no way to set the sig and drug form that the dispill prints for a single Rx. Staff need to open an Rx, see its saved sig and form, change them, and save. Saving again must replace the stored values rather than pile up duplicate rows, so each Rx keeps exactly one setting.

I am adding a test to the existing test class, next to the nursing-home sig test, for the new per-Rx dispill popup. The popup loads the Sig and DrugForm from Rx_DispillTiming for its RxID. If no row exists, the combo box falls back to the DrugForm the caller passes in. On save it deletes the row for that RxID and inserts a new one, so a second save overwrites the first. The test uses a random RxID from 100000 to 999998 so runs do not collide. It opens the form twice through the existing Popups helper, with DrugForm set to "TAB" and a different sig each time.

Each round has to pin down two things. The combo shows "TAB", which covers the fallback on the first open and the value read back on the second. btnSave_Click, reached through the Call helper because it is private, sets issaved. After both rounds, Rx_DispillTiming has to hold the second sig and exactly one row for that RxID; the count of one is what proves the delete-then-insert works. The form's labels are not worth asserting. The test leaves its rows in the table, which probably matches how the other tests here treat their data.